On the activities page, tapping two filter tabs in quick succession (for example Matches, then Trainings, before the first tab's entries have arrived) leaves a wrong list on screen. Entries from the earlier tab get mixed in with, or replace, those of the tab the user actually picked last. The list should show only the entries for the last tab tapped, however fast the taps come. Separately, if fetching the next page while scrolling fails, paging stops for good. A later scroll to the end should try again.

Today the load method clears Activities and then awaits ReadActivities for checkType 0 to 9 in turn. It stops at the first call that returns entries and adds those entries. Nothing ties a load to the tap that started it. A second tap clears the list and starts its own loop, while the first loop is still awaiting. Whichever read finishes later then adds its entries. The activity service also keeps one result list that its reads share, so two overlapping reads can corrupt each other's results. Paging in the item-appearing handler goes through the same service with checkType 1 and can overlap a load in the same way.

Guarding the collection alone won't fix this, because the shared list in the service is the real hazard. I want two things. First, a load counter: each load takes a new number, and after each read it checks whether it is still the latest. If not, it returns without touching Activities. Paging records the current number and drops its result the same way. Second, I store the last started read as a task. A load waits for that task to finish before it starts its next read, so a load's read never overlaps an earlier one. I wait with Task.WhenAny rather than awaiting the task directly, so a failed earlier read doesn't throw into the new load. In the catch block I set canLoad back to true, so a failed page fetch can be retried.

A test should tap two tabs within one dispatcher run and check that only the second tab's entries show, with the detail navigation still visible. It should also keep covering paging before and after.